MatriculasService exposes two public functions for the situations of module lines: DaListaSituacoesLinhaMatriculaMoludo, which returns a raw list, and DaListaSituacoesLinhaMatriculaModuloPorChave, which returns a lookup keyed by "enrolment#module". Callers such as the printing code in ImpressoesService only need the keyed lookup. Having both public is confusing. There should be a single public entry point, under the existing DaListaSituacoesLinhaMatriculaMoludo name, that returns the keyed lookup. The raw list should become an internal detail.

Right now DaListaSituacoesLinhaMatriculaMoludo is public and returns a List(Of SituacaoDaLinhaMatricula). It returns an empty list early when either the enrolment keys or the module keys are empty. DaListaSituacoesLinhaMatriculaModuloPorChave wraps it. It builds a Dictionary keyed by IdMatricula & "#" & IdDisciplina, and each value is a list of three strings: the situation id, the date formatted "yyyy-MM-dd", and the abbreviation. The keyed form is the one used for printing. The list form adds public surface without a clear consumer.

I'll make the list function private and rename it DaSituacoesLinhasModulos. The public name DaListaSituacoesLinhaMatriculaMoludo then goes to the dictionary-returning function, and its doc comment needs rewording so it stands alone instead of saying "the same situations". I could have deleted the wrapper and inlined the dictionary building. Keeping the query in its own private function is cleaner, though, and keeps the summary about defaults (situation 1, date 1 January 1900) next to the SQL. The existing name stays, but its return type changes. Any caller that still expects a list will fail to compile, so I need to search the whole project for both old names. The ImpressoesService call has to switch to the kept name.

The behaviour should stay the same. Empty inputs give an empty dictionary. If two rows share an enrolment/module pair, the last one assigned wins, exactly as today. A test should check the key format, the order of the three value strings and the date format. It should also check that an empty enrolment or module set gives an empty dictionary.